Possessing a building with Space is unreliable. Some presses do nothing and some are acted on in the wrong way, because a key press lasts only one frame. Walk animations can also miss a key release. On the second level there will be a second building, and standing by one of them must possess only that building. Leaving another building's range must not cancel the player's in-range state. After a fall replaces the player, the new player should still be able to possess a building and ride it onto the lift. A Space press that ends possession must never start it again.

Today `FixedUpdate` reads `Input.GetKeyDown(KeyCode.Space)` directly and calls `Animation()`, which checks `GetKeyUp` on the walk keys. Down and up events last a single rendered frame, and a frame may run zero or several fixed steps. So a press can be missed entirely, and a release can be missed in the same way, leaving the idle state facing the wrong way. I'll latch the press in a new `Update` into `bSpaceDown` and have `FixedUpdate` consume it, clearing it after every fixed step whether or not it was used. `Animation()` moves into `Update` with the same guards it had before: not paused, and not possessing. The walk itself stays in `FixedUpdate`.

The tricky case is the press that ends possession. `CS_BuidlingController.Update` sets `isPossesing` to false on Space, and it may run before or after my `Update` in the same frame. If it runs first, I would see `isPossesing` false and latch the press, which would re-possess on the next step. So I also track `bWasPossesing`, meaning possession as of the previous frame's `Update`, and only latch when neither flag is set.

The other files handle the second building. The trigger only writes `isTrigger` true while it holds the player, and clears it on exit. Only the building whose trigger holds the player, or one already marked `bSafe`, takes possession and moves. Both components look up the player by tag again after a fall. I'll update the `isTrigger` comment to match.

Tests should check three things. On the second level, possessing beside `OtherBuilding` moves only `Building`. After a fall, the replacement player can possess and ride the lift. The existing animation-state assertions should still hold.